The presentation layer code around placeholder filling and hyperlink insertion is hard to read. The method that fills a named variable is called FillPlaceHolder2, which says nothing about its job. Its control parameter is named TxtControl, the same as the form's own control, so a reader cannot easily tell which control gets filled when printing. There are also leftovers: a total-pages field built in the constructor that seems never to be used, a copied string, and a value assigned only to be overwritten. I want this cleaned up with no change in behaviour.

The method that writes content into text fields is FillPlaceHolder2. For one variable it sets an empty value to a single space, deactivates any active text frame, and then writes the content into every field whose Name matches. It does this first for the main text fields and then for the fields inside each frame. It is called in two places: with the form's own TxtControl when variables are filled on screen, and with PrintControl when a print copy is made. The "2" suffix hints at an older version but tells the reader nothing. I'll rename it FillVariable. The comment in the TextFieldChanged handler that explains why an empty string is never written names this method, so that comment changes with it.

The bigger problem is the parameter name. The parameter is called TxtControl, which shadows the class member of the same name. Inside the method every TxtControl reference means the argument, but someone reading the print path could easily think the on-screen control is being filled instead of PrintControl. I'll rename the parameter to Target and use Target for the frame deactivation and both loops. That makes it plain that the method works on whatever control it is given. I'm keeping the parameter rather than having the method always use the member, because the print path depends on filling a separate control.

In the constructor, TotalPages is set to a new TXTextControl.TextField. The comment there says AddPageNum creates a new one for each insertion, so this first instance looks dead. Before I remove it I still need to check that nothing reads TotalPages before AddPageNum has run. If something does, such as a null check or a dereference in another handler, removing the initialisation would change behaviour, and I'd have to keep it or add a guard.

Two smaller cleanups carry no risk. In the hyperlink-from-selection handler, hypertext is only a copy of Linktext, so I'll pass Linktext for both the text and the target. The comment above it already says the selection serves as both. In the print routine, DocContent starts out as an empty string, but it is then passed as an out argument to Save. C# requires Save to assign it before returning, so the initial value is never read and I can drop it. The note that PrintControl stays undisposed when Print throws is about existing behaviour. It is not part of this change, and I'm leaving that code alone.

Other files may call FillPlaceHolder2 by name. Since it is private that's unlikely, but a project-wide search is worth doing anyway. A test should confirm that filling variables on screen and when printing still puts the same content into every matching field, both in the main text and inside frames. It should check that empty content still becomes a single space, so fields are not removed. It should check that a hyperlink made from a selection still has its target equal to the selected text. It should also check that inserting a page number works with no earlier TotalPages setup.